In the options page code, the loop variable in OptionsControl is named group1. Similar placeholder names appear in the settings classes: value2, flag, subGroup, getValue, text. They hide what each value holds, which makes the options code harder to read and review. These should become descriptive names, with no change in behaviour.

The OptionsControl constructor loops over CopilotOptions.Instance.Groups with a variable called group1. It uses that variable for the Settings count, for the inner loop over settings, and for the GroupBox Header. The "1" suffix means nothing, and there is no second group it could be told apart from. So I'm renaming it to group in all three places. The loop body, the CheckBoxControl creation, the StackPanel setup and the margin logic stay exactly as they are.

The same cleanup fits the neighbouring files. In GenerateSettings, group and subGroup are enumerators, not groups, so groupEnumerator and settingEnumerator are more honest names. value2 becomes previousValue. The captured fields in BoolSetting.SetFromSettingsStore become previousHasUserValue and previousUserValue. flag and text in ChangeFontWeight become differsFromDefault and label. This is purely a rename. I only need to make sure each identifier is replaced at every use so the code still compiles. Existing behaviour tests, if there are any, should pass unchanged.